The interop glue in Module1 is hard to read and review. Boolean results go through int-to-byte round trips, conditions compare against a local `expected = true`, and arguments carry pointless `(object)` or `(Exception)null` casts. Lists are built by copying a freshly made empty list, and null pointers are spelled `default(HINSTANCE__*)` and `(void*)0u`. I want these spots rewritten in plain, idiomatic C# that returns and passes exactly the same values. The goal is to make the startup, cleanup and wrapper code easier to maintain and audit without changing any behavior.

Several helpers compute a bool the long way. NeedsInitialization declares an int result, sets it to 1 or 0 from a compound condition, and returns `(byte)result != 0`. Inside that condition, each call is wrapped as `(byte)(HasPerProcessInitializers() ? 1 : 0) != 0`, and the startup-state check subtracts `__native_startup_state_uninitialized` from `__native_startup_state`, casts to int and compares with zero. IsLockCreated does the same int-and-byte dance around `GetLockObject() != null`, and Cleanup does it around `Interlocked.Decrement(ref moduleRefCount) == 0`. Each of these reduces to the bare boolean expression. For the enum, subtracting and comparing with zero is true exactly when the two values are equal, so a direct `==` on `__enative_startup_state` gives the same answer.

In `_initatexit_m` and `_initatexit_app_domain`, the code compares `InitializeLock()` against a local `expected` that is always true. Testing the call directly is equivalent. Since InitializeLock returns bool, there is no truthy-int subtlety to preserve.

The list construction in OutputTrackBmp and the symbol-gathering routine passes `new List<T>()` into the `List<T>(IEnumerable<T>)` constructor. That copies nothing and allocates a throwaway list. A plain `new List<T>()` yields the same empty list. One detail needs checking: the symbol list then sets `Capacity = 100`. The copy constructor over an empty source leaves capacity at zero, and so does the default constructor, so the explicit assignment behaves the same either way. The nearby comment about capacity being only a starting size still holds.

The casts are pure noise. Assigning `sheet` to `GCHandle.Target` needs no `(object)` since it is a reference type. Passing `null` to ThrowModuleLoadException needs no `(Exception)` as long as that call resolves to a single overload without ambiguity. I still need to check whether another overload with a reference-type second parameter exists, because a bare null would then fail to compile. In UninitializeRawDllMain, `null` converts to both `HINSTANCE__*` and `void*`, so `RawDllMain(null, 0u, null)` passes the same zero pointers. Again I should confirm RawDllMain has only one overload that takes these pointer types.

I prefer this direct approach to a broader restructure. The surrounding code relies on raw pointer arithmetic and offset reads from `wrapper`, and rewriting that is out of scope and risky. I am also leaving the `[return: MarshalAs(UnmanagedType.U1)]` attributes alone. They govern how the bool marshals to native callers, and simplifying the body does not affect them. Short-circuit order in NeedsInitialization stays the same. HasPerProcessInitializers is evaluated before perProcessInitialized, and HasNativeInitializers before nativeInitialized and the startup state, so any side effects in those helpers happen in the same order.

For verification, this is a behavior-preserving cleanup, so the existing build plus a load and unload of the module should suffice. If I add tests, they should pin NeedsInitialization across combinations of the per-process and native flags and each startup state. They should also confirm that IsLockCreated reports false before InitializeLock and true after. Finally, they should check that OutputTrackBmp and the symbol routine still return the same counts, including when the track pointer is null.